When the language changes before the daily shop has been given its data, refreshing its localized text fails because the goods list does not exist yet. Newly added goods tiles also come out mispositioned or misscaled in the grid. Both should behave correctly.

RefreshLocalText iterates over goods and calls RefreshLocalText on each item. The existing comment admits the method assumes SetData has already filled the list, so a language switch before that point walks a null list and throws. I want the method to do nothing in that case. An early return when goods is null fits the comment's intent. Creating an empty list here instead would blur the line between "not yet set up" and "set up with nothing". Nothing is lost by skipping, because SetData probably fills the text anyway once it runs.

Separately, the item factory clones goods[0] and reparents it under tranGrid with SetParent(tranGrid). That keeps the clone's world transform, so under a scaled canvas or layout grid the tile ends up with the wrong local scale or position. Passing false as the second argument keeps local values and matches the template tile. Tests should cover calling RefreshLocalText before SetData without an exception, and checking a cloned tile's localScale against the original.